When an app supplies no localized resources of its own, the scheduler's appointment editor shows raw resource keys instead of readable English. The header reads "EditEvent" or "NewEvent", the title placeholder reads "AddTitle", and the all-day checkbox reads "AllDay". The same happens for other labels such as location, reminder, time zone and repeat settings. Without any extra setup, the editor and similar texts should show proper English ("Edit Event", "New Event", "Add Title", "All Day" and so on). An app's own resources, set through SfSchedulerResources.ResourceManager, must still take precedence over these defaults.

Today GetLocalizedString looks a key up first in the application's ResourceManager and then through LocalizationResourceAccessor. If both come back empty, it returns the key itself. Many callers pass resource names such as "EditEvent", "AddTitle" or "AllDay" rather than English phrases. So an app with no localization of its own ends up with these identifiers in the editor popup's HeaderTitle, the subject entry's placeholder and the all-day checkbox text. The class's doc comment even describes that key-as-text behaviour as the contract.

The simplest fix is a final fallback. When no resource yields a value, map the known resource names to their English text and leave any other key unchanged, since some callers already pass the English text as the key. A switch over the fixed set of names (AddDescription, AddLocation, AddReminder, AddTitle, AllDay, EditEvent, EndTimezone, NewEvent, NoEvents, RepeatEvery, RepeatOn, StartTimeZone, TimeZone, WeekNumber) is enough. One alternative is a bundled default .resources file, but that would add a packaging dependency. Another is changing every call site to pass English text, but that would break the resource names apps already localize against. I keep "WeekNumber" mapping to "Week Number " with its trailing space, which probably matches how the caller concatenates the number. The mapping only applies after the app's resources and the accessor have come up empty, so an app's own entry still wins. The doc comments on the class and on GetLocalizedString should say so.

The existing double-tap test is the natural place to pin this down. With no ResourceManager set, opening the editor on Tuesday's review should give the header "Edit Event". After declining, opening it on an empty cell should give "New Event". The popup's content template, instantiated directly, should show "Add Title" as the subjectEntry placeholder and "All Day" as the allDayCheckBox text. I reach the popup through the private "popup" field of AppointmentEditorController by reflection.

To show that caller resources still come first, the test writes a temporary Texts.resources with EditEvent set to "Change the show". It points SfSchedulerResources.ResourceManager at it with a file-based ResourceManager, double-taps the review again, and expects that header. It then resets the manager to null and deletes the folder in a finally block, so no other test sees the override.